The 50/50 lifeline never removes the fourth answer. Whenever the correct answer is not in slot four, slot four always survives, so players learn that the remaining pair always includes it. Every wrong answer should have a fair chance of being removed.

Use5050 draws slots with Random.Range( 1, 4 ) and compares them directly with the 1-based m_CorrectAnswer. In Unity's integer overload the upper bound is exclusive, so the draw only ever yields 1 to 3. The first loop skips the correct slot, and the second skips the correct slot and any slot already blanked. Because slot 4 is never drawn, it is never blanked. When the correct answer sits in 1 to 3, both removals come from the other two slots in that range, and slot 4 always remains.

The fix is to raise the exclusive bound to 5 in all four draws so that slots 1 to 4 can come up. The loop logic stays as it is. With four slots, one correct and one already blank, the second loop always has two valid targets left, so it still ends. I should check that m_Answers really holds four entries and that m_CorrectAnswer is always 1 to 4 at this point. A test should run the lifeline many times with a fixed correct answer and check three things: exactly two entries are blank, the correct one never is, and each wrong slot, slot 4 included, gets removed at some point.